The audio tester passes a bare -1 as the device index for the unused direction when it opens a WindowsAudioEndPoint for the microphone test or the test tone. That magic number hides its meaning, namely "use the system default device". Make that meaning explicit and shared with the rest of the audio-device code so the convention stays consistent.

In AudioTester, StartMicrophone builds a WindowsAudioEndPoint with -1 as the output index and the chosen inputDeviceIndex. PlayTestToneAsync does the reverse: the chosen outputDeviceIndex and -1 for input. The -1 tells the endpoint to fall back to the default device for the side we don't use. Nothing in the call says so, and any other code that builds endpoints or lists devices has to repeat the same literal. I'll replace the literal with a named constant, AudioDevices.DefaultIndex, on the helper that probably already handles device enumeration. That keeps "default device" defined in one place.

The value has to stay -1, since the endpoint constructor takes -1 to mean the default device. So behavior does not change. I still need to check the other places that pass or compare -1 for devices, such as device pickers and saved settings, and switch them to the constant. A small test should pin DefaultIndex to -1 so a later edit can't quietly change what the endpoint gets.